The objects our builder generates carry components nothing uses. The creator's sample box, which is only on display, gets a BoxCollider as if it could be hit. Fighting boxes and the cylinder face child get placeholder cube or cylinder meshes that nothing relies on. The creator's floor and gears get textured plain objects when they are only moved and turned by tag. Each generated object should carry only what a script or the physics actually reads, so the setup stays honest and cheap.

Today Faced always adds a MeshFilter with a named placeholder mesh, then a MeshRenderer with the four face materials: frame, eyes, mouth and accessory. FriendlyBox passes "Cube" and adds a BoxCollider whether or not the box is a fighting one. Only the Rigidbody and LimitZRigidBody are gated on body. The cylinder variant builds its "Cylinder" child through Faced with a "Cylinder" mesh. The result is that the creator's sample gets a collider it never needs, and other objects get a mesh filter that is only a placeholder.

I want the mesh to be present only where a script swaps it for the cylinder's. That is the creator's sample, which keeps "Cube". Fighting boxes and the cylinder child get no MeshFilter. Rather than add a separate helper, I make the mesh parameter of Faced optional and skip the MeshFilter when it is null, so the material setup stays shared. The BoxCollider moves inside the body branch next to the Rigidbody, since only something that fights needs to collide. In the scene builder the floor and gears turn into bare tagged objects in the same spirit, because each batch only moves and turns them by tag.

The risk is code that still expects these components. I still need to check that nothing calls GetComponent<MeshFilter> on a fighting box or on the cylinder child, and that nothing on the creator sample relies on a collider, for example for mouse clicks or raycasts. A MeshRenderer without a MeshFilter draws nothing, so the look of those objects needs checking too. A test should pin down the component set of each prefab: the sample has a MeshFilter and no collider, a fighting box has a BoxCollider and Rigidbody but no MeshFilter, the cylinder child has no MeshFilter, and all of them keep four materials.